The installed-characteristic curve is built in two places, and so is the mapping from a system model to its display text. The installed characteristics dialog and the code in the main form that builds the tag's printable chart each have their own copy of the same point loop. That loop treats model Four differently from models One to Three. The dialog also has its own switch over the model names. These copies can drift apart, and then the dialog and the printed chart would plot a tag's curve differently. One definition of each is wanted. While in these dialogs, their public constructors should get XML doc comments as well.

The dialog now fills textBoxModel with a switch that maps SystemModel.One to Four onto the Constants.SystemModelText strings. Form1 already has a private static SystemModelText(SystemModel) that does the same job and returns "" for none. AddSeries first returns false when the tag has no curve or every point is zero. After that it builds a ChartSeries labelled "Tag n" in the given colour. For model Four each point i goes in as (i + 1, value). For the other models it goes in as (value, i + 1). The method adds the series to c1Chart1. Form1's chart builder repeats that loop word for word, with Color.Blue.

I'll pull the series construction into an internal static CreateSeries(Tag, Color) on InstalledCharacteristicsForm that returns the series. AddSeries keeps its empty-curve guard and its return value, and only adds what CreateSeries gives back. Form1 then calls CreateSeries directly. Keeping the guard in AddSeries, not in CreateSeries, keeps the helper free of chart-control state and leaves Form1's behaviour as it was. Form1 never checked for an empty curve, so it shouldn't start silently dropping series now; whether it needs such a check still needs a look. In the other direction, Form1.SystemModelText becomes internal and the dialog calls it in place of its switch. That function already exists and covers every model, so it is the natural single home. One small difference: a model outside One to Four now sets the text box to whatever SystemModelText returns for it, where the switch left the text untouched. I'll move the doc comment about the point orientation onto CreateSeries, since that is now where the orientation is decided.

The doc comments on the constructors of TagForm, AboutBox and the other dialogs are routine and change no behaviour. A test should check that CreateSeries gives (i + 1, p) points for model Four and (p, i + 1) for the other models, along with the label and line colour. It should also check that SystemModelText returns the matching Constants text for each model.